The tuples returned by GetCommodityMarkForDish and GetCommodityMarkForDishReturn name their elements state, mark and markCodes. That naming is unclear. "mark" is really the commodity mark info object, and "markCodes" holds the other mark codes scanned along with it, not the codes of that mark. Callers such as the product and modifier paths have to guess which is which before they pass them on to SetMark. Give the elements names that say what they carry, so the call sites read correctly. Behaviour must not change.

Both controller methods return a tuple of CommodityMarkState, ICommodityMarkInfo and List<string>. Today the last two elements are called mark and markCodes. At the call sites, productItem.SetMark and modifier.SetMark receive result.mark and result.markCodes. The ICommodityMarkInfo is the full mark info object, not a mark string. The list probably holds the sibling mark codes that came from the same scan, since there are min/max mark counts and intermediate barcodes in play. The current names hide that. "markCodes" in particular reads as if it belonged to the single mark.

I'll rename the elements to commodityMarkInfo and siblingMarks, which says what each one is. The body of GetCommodityMarkForDishReturn is an expression-bodied call to ViewManager.ShowCommodityMarkEdit. Tuple element names are not part of type identity, so that call still compiles even if the view manager uses other names. It is worth checking for consistency all the same. The alternative would be to keep the names and add comments, but every caller would still write result.mark. Renaming also keeps the element names consistent across both methods.

Tuple names are erased at runtime, so nothing changes in behaviour. Other callers that use .mark or .markCodes will stop compiling and have to be updated. That needs a search across the project, including the return path that calls GetCommodityMarkForDishReturn. Callers that deconstruct positionally are unaffected. The namespace qualifications elsewhere, now written as Brarovo.CashServer, are a separate cleanup. Existing marking tests should pass unchanged. One useful check is that SetMark still receives the info object and the sibling list in the same order.